Many of the small command wrappers in the PCR device class store the interface result in a local `ret` variable and then return it on the next line. This applies to the output on/off wrappers, the clear and abort wrappers, and the long run of `Is…` query methods. The pattern adds noise and makes a file that is mostly one-line wrappers harder to scan. Please tidy these wrappers so each one simply returns the interface call's result directly. Method signatures, return values and the commands sent to the instrument must stay exactly as they are.

Right now every one of these wrappers follows the same two-step shape. It calls either `m_Interface.VisaWriteAsync` with a command field such as `m_output_On`, `m_CLS` or `m_ABORT`, or `m_Interface.VisaWriteSyncfarst` with a query field and an out parameter. It assigns the int result to a local `ret` and returns `ret` on the following line. Nothing else happens in between. There is no logging, no check of the value and no branch, so the local does no work.

Nothing is broken here. This is a readability cleanup in a class that is mostly thin wrappers around the instrument interface. When dozens of methods each spend two lines on what is really one expression, it is harder to spot the few methods that actually do something. It is also harder to spot a wrapper that points at the wrong command field. Collapsing each body to a single `return` of the call leaves only the command field name as the thing that differs, and that is what a reviewer needs to check.

I am keeping the change strictly mechanical. Each body becomes `return m_Interface.VisaWriteAsync(field);` or `return m_Interface.VisaWriteSyncfarst(field, out response);`, with the same field each method already uses. I am not changing signatures. The query methods still take `ref String response` but pass it on as `out response`. That mismatch is a little odd, and callers probably don't rely on the incoming value. Changing `ref` to `out` would break every call site, though, so it belongs in a separate change if anyone wants it. The same goes for the unusual name `VisaWriteSyncfarst`: its meaning is unclear, and renaming it is out of scope. `IsOutPut` already uses `out String IsOutputData`, and it gets the same treatment.

On edge cases: returning the call directly has the same semantics as storing and returning it. Exceptions from the interface still propagate the same way. Out parameters are still definitely assigned before the method returns, because the callee writes them. Evaluation order is unchanged because there is only one expression. I need to be careful not to touch methods where `ret` is actually inspected or where extra work follows the call. Some methods in the range-setting region and elsewhere likely do more than forward a call, and those stay as they are. I also keep the XML doc comments and the `#region` markers intact.

Nothing outside this file needs to change, because the public surface is identical. I should still rebuild and search for any reflection or generated code that depends on these methods. That is unlikely, but I should check rather than assume.

For tests, the useful assertion is that each wrapper sends exactly the expected command field to the interface and returns whatever int the interface returns. The query methods should also hand back the response string the interface produced. A fake or mock of `m_Interface`, if one can be injected, would let a small table-driven test cover every wrapper. That pins the method-to-command mapping, which is the one thing a mechanical edit like this could accidentally disturb.